State prefab paths like "prefabs/states/characterunlockstate" are typed as raw strings twice: once where each prefab is registered and again wherever the game pushes that state. A typo in either place breaks the match silently. The paths should be defined once and shared by both sides.

Right now the challenge builders tag SelectChallenge and ChallengeDescription with ResourcePath attributes that hold literal strings under "prefabs/states/". GameData pushes states with its own copies of those literals, for example the character unlock and daily reward states. Nothing ties a pushed path to a registered one, so a mismatch only shows up at runtime. I'll use a single States class with one const string per state and point both the attributes and the PushState calls at it. It has to be const, because attribute arguments must be compile-time constants. Something like a static readonly field can't go there, and constants keep working in both places.

The values must stay exactly the same as today's strings, since the resource loading probably resolves them verbatim. The shop, AR, reward, character, menu and play builders get the same treatment, and so do GameData's two push sites. I'll still need to check the rest of the project for other literal pushes. The name passed to State<T>() is a separate short name and stays as it is. A useful test checks that every States constant matches the ResourcePath of exactly one builder method.